The prefix-setup test that checks a prefix in use cannot be changed or deleted seeds an invoice row by column position. It breaks whenever the invoice table's columns change. It should keep testing the prefix rules whatever else that table holds.

The test AChangedPrefixIsKeptAndAPrefixInUseCannotBeChangedOrDeleted clears dorvolio_ar_in and then inserts one invoice with a bare VALUES ('IB0001', 'INV2', 'Open'). That only works while the table has exactly those three columns, in that order. Work alongside this, such as the new CustomClass example and its tests, probably touches the invoice tables. The AP test data there already names columns like var_venid, dat_date and dou_net. So the AR table likely has, or soon will have, more columns than this insert supplies. The insert would then fail, or put values in the wrong columns, before the prefix logic is even reached.

The fix I want is to name the columns: var_id, var_prefix, var_status. Any other columns then fall back to their defaults, which is probably fine, though I should check that none of them is required without a default. I could instead pad the insert with extra values, but that ties the test to the current column count again. The assertions on the prefix grid stay as they are. The test still has to show that INV2, which this one invoice uses, cannot be changed or deleted.